The gate editor tests and the schedule editor tests each keep their own private helper. It turns a grid's rows into file lines and checks that a grid ends in the new-row line. The two copies have drifted apart. I want one shared way to do both checks, so that both editors' tests compare grids to files the same way and there is one place to fix.

Today GateEditorTests.Shown takes a type and a grid. It walks rows 1 to Rows.Count - 1, skips the new-row line by asking View(grid).Rows(r - 1).IsNewRow, and joins columns 1 and 2. ScheduleEditorTests.Shown asserts inside itself that the row at Rows.Count - 2 is the new row. It then takes rows 1 to Rows.Count - 2 on that assumption and joins the fixed columns {1..8, 10}. The gate test repeats the same new-row assertion by hand for terminals and airlines. So the row filtering differs, the columns are hard-coded, and assertions are mixed into a query.

I am adding a shared Shown to GridInput. It takes a grid, a line prefix and a ParamArray of columns, and it uses the IsNewRow filter, because that doesn't depend on where the new row sits. The new-row check moves into a separate AssertEndsInNewRowLine over several grids. That way the gates grid, which the gate test doesn't hold to ending in a new row, is still compared without that check. The schedule test keeps its column list as a FIELDS constant and its prefix as Tabbed("DATA", type). Both AssertShowsFile methods should still pass on the existing fixtures.